On the stage-select map, which roads are open should follow from which stages the player has cleared. A save with 1-1 and 1-3 cleared should open 1-2 and 1-4, keep 1-3 closed because 1-2 is not cleared, and load 1-4 after confirming. Today the roads depend on separate road-show flags that clearing a stage does not set. Separately, the selection dot on the under-construction trial cell at (7, -6) stays on the map after another cell is picked. Both need fixing, and the map test should check real progress rather than hand-set road flags.

Right now the map test seeds `StageRoadShow1-3` directly. It clicks (-5, 1), then (-3, 0), and expects stage 1-3 to load with the 1-3 keys reset and build index 4. That only shows that a cell opens once its road flag is set. It says nothing about how the flag gets set. In `StageTilemapScript`, `Start` is empty, so nothing on the map turns `StageClear1-x` into `StageRoadShow1-x`. A player who cleared stages could find the next road still hidden.

My fix is a small loop in `Start` over i from 1 to 4. When `StageClear1-i` is 1, it sets `StageRoadShow1-(i+1)`. I am placing it on the map instead of hunting down every spot where a clear is written. That way any save that already holds clears gets its roads when the map opens, and the rule sits in one readable place. The loop only turns flags on. A road that is already showing stays showing, and a stage whose predecessor is not cleared is left alone. It stops at showing 1-5, so any road further along still depends on whatever sets it today. That probably needs a look later, but it is out of scope here.

The second issue is in the routine that clears the selection dots. It nulls the dots at (-1, 0), (2, 0) and (5, 0) and probably the other stage cells, but not (7, -6). That is where the construction trial cell sits, so after picking the trial cell and then a stage, two dots remain. I am adding (7, -6) to that clear list. I am not changing how a dot gets placed.

The test needs rewriting around real progress. It sets the language to 1, sets `StageClear1-1` and `StageClear1-3`, and seeds the keys the yes button should reset (`BGM_Loop`, `1-6`, `1-6LeoRead`, `1-6TLeoRead`, `isStagePlaying`) to 3. Clicking (7, -6) must show "正在施工的试练关卡……". Clicking (-3, 1) must show "云里雾里 狐里狐途". At that point exactly one dot may remain, at (-3, 1). I will check that against a fixed array of all seven dot cells, so a stray dot anywhere fails the test, not just at one named cell.

Then it clicks (-3, 0), which is 1-3. Since 1-2 is not cleared, the information must still say "1-2". That is the edge case showing a closed cell does not steal the selection. Clicking (-1, 0) must play the click sound and show "仿生鼠会梦见电子奶酪吗". It must also set the stage number to "1-4", leave only the dot at (-1, 0), and activate only picture 3.

The rest keeps its current shape: the scroll is disabled, the fade plays "NewFadeIn1", and the yes button is clicked. The test now checks that `1-6` is still 3 right after the click. After a second, all seeded keys must be 0 and the active scene must be build index 8. The test name changes to say an open stage cell, since openness is now what it exercises.